The string-table lookup on LocalizedText.StringTable has a name, toUhsjPxkY, that says nothing about what it does. Every log message, format string and resource name in the download code goes through it, so the call sites are hard to read and review. The lookup should get a plain, descriptive name. Every caller should use it, and every string returned should stay exactly the same.

Today most texts in these classes are fetched by calling LocalizedText.StringTable.toUhsjPxkY with a numeric id. That covers the debug lines behind Log.IsDebugEnabled, the status format in the progress handler, the extension check and suffix in the preset description, and in other classes the ResourceManager base name and the FormatText templates for the download-in-progress and redownload prompts. The name is unclear and gives a reader no hint that it is a lookup by id. I am renaming the method to GetString, which matches the usual .NET idiom for resource access, and updating every call site.

I prefer a full rename to adding GetString as an alias that forwards to the old method. An alias would leave two names for one operation, and new code could keep using the unclear one. The ids at each call site must stay exactly as they are, for example 6944, 7064, 7082, 7092 and 7100 here and 8908 for the resource manager. Only the method name changes, not the arguments or how the results are used.

The method itself lives on StringTable and has to be renamed there too. Callers also exist in files I am not touching in this pass, so I will search the whole project for any remaining uses of the old name. Anything that refers to it by string, such as reflection, probably still needs a look. The build catches any direct caller I miss. A small test should check that GetString returns the same text for a few ids as the old method did, for instance the one used as the ResourceManager base name, so the rename cannot change behaviour.